Two local variables in this file have misleading names. In HasAdditionalData the result flag is called fBool, which says nothing about its meaning. In the log-directory scan, the results of Directory.EnumerateFiles are named as if they were directories, but they are file paths. Both should be renamed to say what they hold, with no change in behaviour.

HasAdditionalData sets a flag to true when AdditionalData is not null or empty and then returns it. The flag is named fBool, which only repeats its type. In the log-group search, Directory.EnumerateFiles(_sLogFilesDirectory) yields the paths of files directly in that directory, and each one is passed to GetLogFilesGroupFromFile. Yet the sequence is named sDirectories and the loop variable sDirectory. The comment above the loop already says only files are examined, so the names contradict both the API and the comment. Anyone reading it could believe subdirectories are being walked.

I'm doing a pure rename to fHasAdditionalData, sFilePaths and sFilePath and keeping the f/s prefix convention used nearby. I'm not rewriting HasAdditionalData as a single return expression, because that goes beyond a naming cleanup. Nothing outside the methods refers to these locals, so no other code has to change. No new test is needed. Existing behaviour stays the same, including the early exit at the first file whose group is not EnumLogFilesGroup.None.